When an input device is removed or becomes null, the input prompt image disappears entirely, even if another device, such as the current main device, is still available. The image should switch to that device instead. When the device is still added, it should follow whatever device is currently in use.

Right now the handler returns early on a guard condition. Then, if the passed device is null or no longer added, it builds a null currentInputDevice and calls UpdateSprite with it, which hides the image. Otherwise it calls UpdateSprite with the passed device. Unplugging one controller therefore blanks the prompt even when a usable device remains. In the other case the sprite is tied to whichever device raised the event rather than the one currently driving input.

In the removed case I want to fall back to InputManager.Instance.MainDevice. I still pass null when the main device is the same device that just went away, or when it is not added itself, so the image hides only when nothing valid is left. For a live device I'll defer to UpdateSpriteUsingCurrentInputDevice, so there is one source of truth for which device is shown. I should check that this helper handles a null main device properly. A test should cover three cases: the removed device equals the main device, the main device is unadded, and a different valid main device remains.